User management stores a new account's password exactly as the admin typed it, and the enable/disable button in the user list does not act on the one employee whose row was clicked. New and changed passwords should be kept hashed while accounts saved the old way can still sign in. Enabling or disabling should change only the chosen user's IsLocked flag.

In the add handler, model.Password takes txtPassword.Text.Trim() unchanged. I am routing it through UsersBus.HashPassword, and doing the same in UserEdit and the personal UpdatePwd page, where the old-password comparison becomes UsersBus.CheckPassword. Login must accept both the hashed form and rows stored before hashing, and must reject the stored hash itself when typed as the password. The tests pin down that a stored password no longer equals what was typed, that signing in with the original text still works, and that the test fixture's user is created with a hashed password. I am not hashing in each page's own code, because keeping hashing and checking together in UsersBus means login and every page agree on one format.

The row command for enabling or disabling calls BusinessFacade.UpdateTableFields("sys_Users", "IsLocked", "IsLocked=0"). That never uses e.CommandArgument, so it does not limit the update to the clicked user. I am passing the set clause ("IsLocked=0" or "IsLocked=1"), a where clause "UserID=@p0", and the user ID as a parameter, rather than splicing the ID into the SQL string. UpdateTableFields still needs a look to confirm it accepts this parameter form. A test should lock one user and check that other users keep their IsLocked value.